When converting a purchase order total into the base currency, the value read back from the exchange-rate query sits in a variable called `newNumber`. That name suggests a generated sequence number and misleads readers. Rename it to say it holds the converted total, with behaviour unchanged.

This block builds a query that joins the currency and exchange-rate data for `po.CURRENCY_ID` and runs it with `ExecuteScalar`. When the result is not null, it replaces `poTotal`. The comment already says what that value is. With no rate row the total stays in order currency; otherwise a total of 1000 at a buy rate of 0.8 becomes 1250. Calling it `newNumber` reads like an order-number lookup, probably because the pattern was copied from code of that kind. I want the name to match the comment.

This is a rename of one local inside one scope, so nothing outside this method needs updating. The null check, the assignment and the query text stay exactly as they are. There is no new behaviour to pin down. A regression check should confirm that a missing rate row leaves `poTotal` unchanged and that a present rate still yields the converted value.